Every test method in the game's test suite carries a numbered prefix such as J27_ or J01_ in front of its descriptive name. The numbering adds nothing the name does not already say, and it clutters test runner output. It also ties each test to a position in a sequence: a test added or moved between files leaves gaps or forces renumbering. The tests should be known by their descriptive names alone, across the data, menu, garage and in-game test classes, with nothing else about them changing.

In the in-game test class, the seven xUnit [Fact] methods from J27 through J33 each carry a numeric prefix on an otherwise self-explanatory name, for example J29_RideAndGetOffAfterTheFade and J32_RectangleMakerBuildsTubeMeshes. The same scheme runs through DataTests (J01–J04), MenuTests (J05–J12) and GarageTests (J13–J25). xUnit does not order tests by name, so the prefix probably serves only as a catalogue number. In practice it is noise that has to be kept consistent whenever tests move. I don't yet know which numbers belong to the gap at J26; the garage file continues past J25 and still needs a look.

Here I only strip the J##_ prefix and keep each descriptive remainder exactly. The test bodies and their Load/Do scripts stay untouched. Every name remains unique within its class once the prefix is gone. I considered zero-padding the numbers or moving them into trait attributes. That would keep a catalogue nobody uses, and a trait can be added later if grouping is needed.

The renames have to land in all four test classes together, or the suite ends up naming tests two ways. I still need to search for anything that refers to the old names as strings, such as filter expressions in CI scripts or documentation that cites a test by its number. Those would silently match nothing after the rename. No new test is needed because behaviour doesn't change. The check is that the full suite discovers the same count of facts as before and that they all pass under the new names.